In the MFI indicator, and in Momentum, RSI, CCI and Force Index the same way, the private helper that fetches indicator values from the MQL executor is named `GBB`. The name says nothing about what the helper does. Anyone reading the signal-bridge switch has to jump to the helper to learn that it returns the executor-computed value at a given bar shift. The helper should have a descriptive name that reads the same in every oscillator indicator. Behaviour must not change at all.

In the MFI class, the signal-bridge switch on `Logic` feeds every branch through a private `GBB(int shift)`. That covers rises and falls, the level comparisons, the level crossings and the direction changes. `GBB` only returns `mqlExecuter.iMFI(null, TimeFrame, ExtMFIPeriod, shift)`, where shift 0 is the newest bar. The comparison helpers receive one, two or three consecutive values from it. The problem is readability: "GBB" is an opaque abbreviation and does not say that the value comes from the executor rather than from the indicator's own buffer. The CCI class already has a doc comment stating that this path takes values from the executor's call "instead of the local buffer". The name should make that distinction plain.

I am renaming the helper to `GetExecutorValue` and leaving its signature and body untouched. I'm not inlining the executor call into each case, because that would repeat the full `iMFI` argument list sixteen times and invite drift. Keeping one helper with a clear name is the smaller and safer step. The same pattern exists in Momentum, RSI, CCI and Force Index, so I apply the identical rename in each. That keeps them consistent, and it also covers the CCI doc comment that names the helper. Other indicators may share the pattern and probably want the same treatment. I still need to search the project for any remaining `GBB` references.

Since the method is private, nothing outside each class can depend on the old name. Shift values, argument order and the `NotSupportedException` default all stay the same. No new test logic is needed. The existing signal tests for each logic branch should pass unchanged, and that pins down that every case still reads shifts 0, 1 and 2 from the executor exactly as before.